When a parent opens one of their child's swim lesson groups in the swim family section, the diploma norms the child has to master are never shown. The norm list stays empty. The lesson detail should list each norm of the group's diploma with its name and description, and show whether the swimmer has already reached it. Parents can then follow their child's progress toward the diploma.

In this service-reference file, the `SwimmingDiploma` data contract currently has no members at all. There is also no contract for a diploma norm. As a result, the client has nothing to deserialize norms into. The lesson detail model starts `Norms` as an empty list and never fills it. The request and result types for `LLVSGetPersonLessengroupDetail` are empty as well, so the call cannot say which person and lesson group it is asking about.

I'll give `SwimmingDiploma` a `Name` member. I'll also add a `SwimmingNorm` contract in the same `MobileCMS_DTO.Objects` namespace, with `Description`, `Name` and a `Reached` bool. Each member gets its own `DataMember`, in the same shape as the neighbouring proxy classes, so serialization keeps matching the service's contract. Beyond that, the result needs a `Norms` array and the request needs `PersonId` and `LessongroupId`. A loader wraps the async call in a task and hashes the request fields. The model then maps each norm onto a `NormItem`. The result's norms can be null, so the model should treat that as an empty array. A failed call should set `LoadingFailed` rather than crash. A test should log in as a swim parent, open a child's lesson group, and check that the norms show with the right checkbox state, both reached and unreached.